The BLL code is hard to read because of leftover scratch variables and names that say nothing. One example is getpersonalCount, which builds DataSet and DataTable objects it never uses. Readers should see only what matters, with no change in behaviour.

In getpersonalCount, the method creates a DataSet named test and DataTables named test2, test3 and test4, and gives test2 the TableName "TBL_PERSONAL". I need to check that the rest of the method never reads these objects. If that holds, deleting the four declarations and the TableName assignment is the right fix. Renaming them would keep dead objects around, and they would still look meaningful when they are not. Nothing observable depends on them: the filter string is still built from getPersonal_WhereClause, and the parameter collection is untouched.

This belongs to a wider cleanup of the BLL. In other places, vague names such as lastID2, s, tmp, objAr2, strQUal2 and dt2 get names that say what the value holds. The cleanup must not change what any method returns. A useful test calls getpersonalCount with a fixed set of filters before and after the cleanup and checks that the count is the same. The project also has to compile cleanly, which confirms that nothing still refers to the deleted locals.